When the temperature monitor runs without admin rights and its event source does not exist yet, it fails and no reading is stored. A first run by an ordinary user should still read the temperature and act on it. Event log entries can be skipped until the source exists.

In this file, after the plugins are loaded, EventLog.WriteEntry("SyroVio-TempMon", …) reports how many plugins were loaded. If the source has not been created and the process cannot create it, that call throws. The failure comes before the reading goes on, so a non-admin first run does nothing useful. The entry point gets a matching guard around CreateEventSource and around its own error-path WriteEntry. That startup guard alone is not enough, though, because this write still throws on its own.

I wrap only this one call. I catch just SecurityException and UnauthorizedAccessException, and only through a `when` filter, so other errors still surface. The plugin-count message is informational, so dropping it costs little. Checking SourceExists first would need the same rights, so it doesn't help here. A test should run the monitor with no DAC override and a read-only event-log store at 27.5 °C, and check that the CM17A action is still TurnOn.